When white-space handling is "pre", the code gives retain conditionality to a property referred to only by an opaque id, `n01AB`. That makes it hard to read and check. Pre should give retain conditionality to word-spacing, and the code should say so plainly.

In the white-space "pre" branch, the code sets `WhiteSpaceCollapseValue` to false and `WrapOptionValue` to no-wrap. It then looks up a `LengthRangeAttribute2` in the property table under `PropertyIds.n01AB`. If that entry is missing, it creates one and stores it. It then sets conditionality 2 only when `Conditionality` is still null. The behaviour is meant to apply to word-spacing, but the id name hides that, and the comment just repeats the opaque name. I want to refer to the property as `PropertyIds.WordSpacingAttribute` in both the lookup and the store, and to say in the comment that 2 means retain.

The rename likely touches the `PropertyIds` definition and any other uses of `n01AB`. Those still need a look so everything stays consistent and compiles. A test should pin down three things under pre: an unset word-spacing gets retain conditionality; a word-spacing that already has a conditionality keeps it; and an existing word-spacing attribute is reused rather than replaced.